When a personnel record's name parts change and the incoming display name matches the stored one, the update always overwrites the display name with one built from the new name parts. That also discards display names a user set by hand, which merely happen to be echoed back unchanged. Only display names that were themselves generated from the old name parts should follow a name change. Custom display names must be kept.

Today the update path re-derives DisplayName when the incoming value is blank, or when any of Name1, Name2 or Name3 differs from the stored entity and the incoming DisplayName equals the stored one. The second branch cannot tell two cases apart. In one, the stored display name was auto-composed and should track the new name parts. In the other, a user typed a custom display name and the client just sent it back unchanged. Both look identical, so the custom text gets clobbered. The missing signal is whether the stored DisplayName is what the stored name parts would have produced. I add that as a third condition inside the && chain. Since && binds tighter than ||, the blank-display-name branch still always re-derives.

To compute "what the stored parts would produce", I need the composer to work on raw strings, not only a PersonnelDto. I split ComposeDisplayName into a string-based overload that the DTO version delegates to. That keeps the ordering (first name, postname, surname), whitespace trimming, empty-part dropping and the 100-character cut in one place. The comparison then applies exactly the same truncation that was stored. Because NameEquals is used for the comparison, whatever leniency it has carries over.

Tests should pin down several cases. An auto-derived name re-derives after a surname change. A custom name survives a name-part change. A blank incoming name always re-derives. A stored name that was truncated at 100 characters still counts as derived.